When the B2B or B2BA section of a GSTR-1 import fails partway, the database is left half-changed. Unless the user is appending, the period's existing rows (except those flagged 'U') are deleted first. Any invoices inserted before the error then stay in place, and nothing restores the deleted rows. A failed import can therefore lose data or leave a partial set. A failed section should leave the period exactly as it was before the import, while still being logged and reported in the list of failed sections.

Today both ImpGSTR1Ab2bOld and ImpGSTR1Ab2baold work directly on cnGST with no transaction. When AppendON is false, each first deletes the period's rows where ctlUploadFlag is not 'U' or is NULL, then inserts the imported rows. The catch block only calls Logger.DBError, sets strError to "B2B," or "B2BA," and returns false. The B2B comment even says rows already inserted are not rolled back. So a single bad row after the delete leaves the period missing its old data and holding only part of the new data.

I'll wrap the work in a MySqlTransaction. I declare tx as null before the try, begin it just before the AppendON delete, commit just before return true, and roll back in the catch. The rollback sits in its own try with the exception swallowed, so a failed rollback (for example on a dropped connection) doesn't hide the original error from Logger.DBError. Starting the transaction after the Gstr1Id lookup keeps the read-only setup outside it, and the null check covers failures that happen before BeginTransaction. I'll change the B2B comment to say that the inserts and the delete are both rolled back.

Some points still need a look. The commands are built as new MySqlCommand(..., cnGST) without cmd.Transaction being set, and I need to confirm the connector we use accepts that rather than throwing. Any early return between BeginTransaction and Commit would leave the transaction open, so the bodies need checking. The other import sections probably have the same problem. A test should force a failure after some inserts, then check that the pre-existing rows for the Gstr1Id are still there, that no new rows remain, that false is returned and that strError is set.